When the frame application does not report a version, the host leaves its filter supervisor unset. Every incoming frame call then goes to a null execution engine and fails. Calls should still run in that case, using the host's own execution engine. This matters because frames that report no version should keep working rather than breaking on the first call.

The ExecutionEngine property returns _FilterSupervisor and nothing else. The constructor sets _FilterSupervisor to null and only assigns it in the branch where a frame version is known. The comments say outright that every ExecutionEngine call relies on that branch having run. For a frame with no version, any call through ExecutionEngine probably ends in a NullReferenceException. The class already holds a directly wired _ExecutionEngine, and the supervisor sits in front of it. The natural fallback is to return the supervisor when it exists and the bare engine otherwise. That is a null-coalesce, with a cast to ISyncCallExecution so both operands share a type.

I prefer this to always building a supervisor. That would need some default filter set and would change behaviour for versionless frames in ways I can't judge here. I'd rather not touch the creation branch at all. The comments on the property and in the constructor need updating to describe the fallback. A test should build the host without a frame version, issue a call, and check that it reaches _ExecutionEngine. A second test should confirm that with a version the call still passes through the supervisor.